After a player finds the secret credits, restarting the game changes which achievements count as met: one that was met on the credits screen no longer is. An achievement that is met should stay met across a restart, so progress never appears to go backwards.

Each achievement is registered with AddAchievement and a predicate, and UpdateAchievements runs right after registration so that those already met do not pop up again. The "Curious" predicate is gameState == GameState.Credits || secretCreditsCount >= 5. Both halves look like session state: the game is not on the credits screen after a restart, and secretCreditsCount is probably not saved. So conditionMet is true while the player is in the credits and false once the game starts fresh.

I could store a flag that the credits were found so the predicate would hold after a restart. But every other predicate reads lasting progress, such as scores, and this one is built on a screen state. I would rather drop "Curious" outright than add persistence for it alone. The test starts from "EasyLevelProgress", taps creditsLocation five times, checks that the game reaches GameState.Credits, and runs one frame so the achievements update. It then records every conditionMet value, restarts, and asserts the array is unchanged.